When a purchase order window is already open and the user picks "Orden de Traspaso" from the menu, the same window comes back still set up as a purchase order, with the old title and supplier list. The reverse switch has the same problem. Transfers can be saved with the wrong type or destination. Reopening the window from the menu should always show the order type that was just chosen.

frmPuntoDeVenta.abreOden reuses the existing frmOrdenCompra when it is not null. It only calls Show, sets WindowState to Normal and calls Focus. frmOrdenCompra_Load is where oOrden.tipoOrden is taken from Globales.TipoOrden and the title and combos are filled, so a menu change to Globales.TipoOrden never reaches the open form. Closing the form and making a new one would also work, but it throws away the reuse the caller clearly wants. I'd rather give the form a public prepararTipoOrden that compares oOrden.tipoOrden against Globales.TipoOrden and, only when they differ, runs btnNueva_Click and then frmOrdenCompra_Load. When the type hasn't changed, the work in progress stays as it is.

Running Load a second time exposes a related gap. It clears cboEstatus but not cboProveedor or idProveedor, so running it twice would pile up entries. I have to clear both before they are refilled. A test should open a purchase order and then a transfer, and check three things: the title, that the destination list holds only the other branch, and that saving stores that branch's id. It should then switch back and confirm the branch entry is gone from the list.